The device setup code that builds the model description string calls ToString() on Application.ProductVersion, which is already a string. The description should stay exactly the same, without the redundant call. This is part of a cleanup that removes needless conversions and casts elsewhere too.

The RUI device's ModelDescription is built by joining a fixed phrase, the application's product version and a closing parenthesis. System.Windows.Forms.Application.ProductVersion already returns a string, so calling ToString() on it does nothing except clutter the line and suggest a conversion that isn't there. I drop the call and let string concatenation use the value directly. The resulting description text is the same. I see no null edge case that differs, because the framework supplies the version. Also, concatenating a null string would give an empty segment, whereas the old ToString() call would have thrown.

This matches a similar cleanup in the key-press handler, where the explicit (int) cast on e.KeyChar before SendKeyPress goes away. I should check that SendKeyPress takes a parameter that char converts to implicitly, so behaviour stays the same. A test only needs to confirm that ModelDescription still includes the product version between the parentheses.